The jukebox app code is full of explicit `(bool)` casts in its null and "is alive" checks on track listing entries and the jukebox player, for example `if ((bool)m_HighlightedTrackListing)`. They are noise that makes simple guards harder to read, and they are inconsistent with how these checks should be written across the codebase. The same pattern shows up in the poetry game screen. I want these guards written in the plain, idiomatic form, with exactly the same runtime behaviour: destroyed or missing objects are still treated as absent. This is a readability cleanup with no intended functional change.

Today `JukeboxApp` guards its object references by casting them to bool: `m_HighlightedTrackListing`, `m_CurrentlyPlayingTrackListing`, a local `trackListingEntry`, and `JukeboxPlayer`. These guards appear in `AddHighlightedToCustomPlaylist`, `RemoveHighlightedFromCustomPlaylist`, the playing-track switch, the playlist refresh, the highlight setter and `ToggleLoop`. These are probably Unity objects. If so, the bool conversion is that type's implicit operator, which returns false both for real null and for a destroyed object. The explicit `(bool)` cast calls that same operator, so it is redundant.

The fix is to drop the cast and write `if (m_HighlightedTrackListing)` and so on. With the cast gone, the compiler still picks the same implicit bool conversion, so the semantics stay identical. Another option the code suggests is to switch to `!= null` or `is not null`. I am avoiding that on purpose. `is not null` skips Unity's overloaded equality, which would treat destroyed listing entries as present and change behaviour. `!= null` is probably equivalent for Unity objects but is a larger rewrite for no gain. Keeping the implicit conversion is the minimal, behaviour-preserving choice.

There are edge cases to watch. The implicit conversion only compiles if each type actually defines or inherits an implicit bool operator. `TrackListingEntry` and whatever `JukeboxPlayer` refers to probably inherit one from a Unity base type, but I should confirm the build. One more spot needs checking. In `UpdatePlaylist`, `JukeboxPlayer` is tested as a value and then `JukeboxPlayer.GetCurrentTrack()` and `JukeboxPlayer.CurrentTrack` are used. It looks like a property that shares its name with its type, so the bare condition must bind to the member and not the type. The compiler should resolve this the same way it did with the cast, but I will verify it. The poetry game screen's `RefreshWordLocalization` has the same pattern on `m_textComponent`, combined with `&&`, and I am cleaning that up too.

Nothing else needs to change. A test should pin down that highlighting, adding and removing the highlighted or playing track, and toggling loop all still do nothing when the relevant reference is null or destroyed, and still act when it is alive.